Sending lives to Facebook friends from the lives panel misbehaves in several ways. If the apprequests fetch fails, the panel still tries to parse the error response. If the player cancels the send dialog, the callback still reads a "to" field that is not there. When several friends are picked, the saved recipient list starts with an empty entry. When a single friend is picked, the day of the send is never recorded for that friend. Sends should be recorded correctly, and cancelled or failed sends should leave everything untouched.

In LivesPanel, the FB.API callback for "/me/apprequests" passes result.RawResult straight to JsonMapper.ToObject and then indexes jsonData["data"], with no check on result.Error. On failure it parses whatever came back. The FB.AppRequest callback does the same with jsonData["to"]. A cancelled dialog probably has no "to" key, so that read breaks. The fix is to return early when result.Error is set, and to return when the parsed object does not contain "to". I leave the panel open and save nothing, because no recipients were named.

The join loop prepends "," before every element, so the string starts with a comma, and splitting it later yields an empty first ID. I could trim the leading comma afterwards, but adding the separator only when the index is not zero is clearer, and the comment above the loop should then describe commas between IDs. The 15-character single-ID branch still decides which path runs. In the single-ID else branch, DeleteMsg is called but "SEND_" + id is never saved with NowTime. I add that save so single-friend sends are dated like any other.

LivesUI has the same callbacks with the same faults, so the same guards, the same join fix and the single-ID save go there too, plus the "to" guard in its later callback. A test should open LivesUI, call SentLife against a graph with one recipient, and check two things: the UI closes, and the key "SEND_202" equals today's date.